In the property panel, clicking a variable-selection button does nothing: the button shows the current key, but the selector callback is never called. Users cannot bind a node input, such as a NOT decorator's condition or a wait's time, to a blackboard variable from the editor. Clicking should assign a blackboard variable of the matching type.

SelectProperty<P> draws a label, P's ATypeAttribute typename and a button labelled with the current key. The button's if-block is empty, and the comment admits the selector is never called, so no choice ever gets back to the node. GetProperty<P>() already collects the blackboard's variables of type P, so I use that. With no picker popup, a click moves to the next entry. I find the current key with FindIndex, add one and take it modulo the count, then pass that variable's key to selector. If the key is empty or unknown, FindIndex returns -1, so the first click selects index 0. That lets the example script's Click("") bind the first matching variable. If the list is empty, I skip the call to avoid taking a modulo by zero.

A test should check the wrap from the last variable back to the first, the unbound start, and that an empty list does nothing. Callers' selectors probably need to accept a key string as their object argument, which still needs a look.